DiggUpdate fails or misbehaves when a feed holds fewer stories than the settings ask for. Examples: a front page shorter than the configured count, a user with no username, an unknown user whose friends' feed fails to load, a user whose friends submitted only a few stories, or a user with no friends at all. Each window and the menu should show only what the feeds actually hold, and refreshes should keep working. The menu's hover rows also sit where the old layout put them, not over the rows the menu now draws, so clicks land on the wrong entry.

Today the controller copies exactly duNumfpstories items out of the fetched front-page feed, and a comment says the feed must hold at least that many. A shorter feed indexes past its end. The friends' side has the same assumption. After a successful load it reads friendsFeed.rsselList[0].title with no check, so an empty feed for a friendless user breaks at startup. The refresh path also reads frTempfeed.rsselList[0] whenever the list is non-null. duNumFriendstories also stays at the configured value when the feed is null or short, so every window and the menu's count of stories reach past what exists.

I want the counts to follow the feeds for this run. The alternative is a length guard at every place that reads duNumfpstories or duNumFriendstories, but those reads are spread across the controller, the slim bars, the classic window and the menu, and one would be missed. Lowering the two configuration values once, right after loading, keeps all of those readers inside the feed. A null friends' feed lowers the friends' count to zero. Some related guards are still needed. The title marker and the refresh comparison need a non-empty check. When nothing at all is left to show, the classic window should not be built. A friend's avatar that fails to download should not abort the loop. The menu should count friend rows only when a username is set, and friend rows need the 8 px gap that follows the front-page block.

The menu's hover bands are computed separately from render. They still use a start of 30 below the rows and a step of 14, which no longer match the rows as drawn. I am moving them to 22 and 16, which is probably what render now uses, though I still need to check that against render itself. The test helper menuEntry has to move with them, or the existing click tests would aim at the wrong entries. While in the menu code, I'll release the per-frame bitmap and the brushes and fonts that render creates, along with the temporary frame pieces.

The new test should pin down each case separately:
- A front-page count of 20 yields exactly the feed's titles.
- No username leaves the classic window with the front page only, and a click where a friend row would be selects nothing.
- Friends-only with no friends' feed produces no classic window.
- An unknown user still gets two slim bars.
- jay's friends' count drops to 3, so the classic window holds 5 stories: the front page's 2 and his friends' 3.
- dan starts up with his empty friends' feed, and a later timer tick still picks up a new top story.